When the user touches a cell on the braille display inside a combo box, the caret byte index is kept after a different item gets selected. The new item's cursor then lands at the old position, and can fall past the end of a shorter item. Selecting another item should put the cursor back at the start of that item, as a list box does.

Today the combo box brailler sends both TextChanged and SelectedIndexChanged to the same handler, ComboBox_EventInvoked. That handler only refreshes the display, so _CaretByteIndex is left as whatever the last touch set it to. The list box side is getting the same fix, resetting _CaretByteIndex to 0 just before UpdateDisplay. I need the combo box to match.

I won't clear the index inside ComboBox_EventInvoked itself, because TextChanged also goes through it. Probably an edit of the text should not throw away the position the user touched. So I'm giving SelectedIndexChanged its own handler, ComboBox_SelectedIndexChanged. It sets _CaretByteIndex to 0 and then forwards to ComboBox_EventInvoked. The install and uninstall methods must both switch to this handler so they stay paired. The test uses a DropDownList combo. It selects "green", touches 4 and expects "write \"green\" 5 5". Then it selects index 0 and expects "write \"red\" 1 1". It repeats the same check for the list box.